Each web test class carries its own near-identical check that a user lacking the page's permission is redirected (302) to noaccess.aspx. The helpdesk actions tests have one too. These copies should be dropped so each suite only covers its page's own behaviour and stays easier to maintain.

Right now the helpdesk actions test class ends with UserWithoutHelpdeskAccessGoesToNoAccess. It requests Page + "assignticket&id=1" as "nobody" and asserts a 302 whose Location contains noaccess.aspx. The same pattern is repeated in the configuration, reporting, dashboard, knowledgebase and server-options test classes. The copies differ by path and user, and some also by request method or by looping over several paths. They restate a cross-cutting redirect rule rather than anything specific to the page's actions. I'm removing the method outright rather than rewriting it into a shared helper inside this class, because the aim is to stop every page suite owning this assertion at all.

In the other classes I also drop the extra low-privilege users ("viewer", "other") that existed only for these tests. Here the test used "nobody", so I need to check whether the fixture adds such a user and whether anything else still relies on it. The remaining geticon assertions stay as they are. The redirect behaviour should probably still be exercised somewhere, so I should confirm that coverage exists before dropping these copies.